The drag-placement hooks on the sandbox and campaign brushes are registered through a compact query that is hard to read. When a brush's primary or secondary action can't be resolved, the failure is reported only as a generic "BrushBehaviour action". Several missing methods collapse into one entry, and a missing method silently falls back to the secondary prefix. I want each brush's two actions registered visibly, with failures naming the exact brush and method.

Right now I build a flat sequence of MethodInfo by calling AccessTools.Method for PrimaryActionOnObject and SecondaryActionOnObject on BrushBehaviourSandbox and BrushBehaviourCampaign. I run it through Distinct and then pick the prefix by checking action.Name. That has two weak spots. A null lookup loses its identity: the label becomes "BrushBehaviour action", Distinct merges every null into one entry, and the prefix choice falls through to SecondaryActionPrefix because the name test needs a non-null method. The pairing of method and prefix is also buried in a ternary, when it could simply be written next to each call.

I'll loop over the two brush types and call the same Patch(Type, string, …) overload that every other registration in this block uses, once per action, with its prefix named explicitly. Resolution and failure reporting then probably go through the shared path the other patches use, so a missing method should be reported with its type and name. I'm not inventing a new helper, since the existing overload already fits. One edge case is that dropping Distinct matters if both brushes resolve to the same inherited method, because that method would then get the prefix twice. The comment says each brush declares its own override, but I should still confirm that and check how the Type overload looks methods up. A test should pin down that each of the four methods gets exactly one prefix, and the right one.